After a run that has drawn random doubles is saved and reloaded, the seeded random service no longer picks up where it left off. The sequence after loading differs from the one the live run would produce. Reloading a save should continue the exact same random sequence, whichever kinds of values were drawn before saving, so runs stay reproducible.

SeededRandomService keeps drawCount and saves it as the offset. On restore it recreates Pcg32 from the seed and replays by drawing one 32-bit value per step. The existing comment in the restore path already says this only matches counters bumped by single 32-bit draws. NextDouble calls pcg.NextUInt64(), which takes two 32-bit values, but it bumps drawCount by one. So a reload lands one step short for every double drawn. NextDouble(min, max) samples through Uniform.NewInclusive, and I treat it as consuming two values as well. That assumption needs checking against the sampler, since a rejection loop could draw more.

I could change the replay to mirror each kind of draw. Instead I keep the counter in units of 32-bit values and add 2 in both double methods. The replay loop then stays as it is, and I update the doc comments to match. A test should start a run from a fixed seed, draw one plain double and one ranged double, save, reload into a fresh service, and assert that the next five draws agree between the two.